AchCounter has one counter per mini-game: TicTac, Jump, Spikes, Flappy and Food. Each one unlocks an achievement through the "GooglePlay" object when it reaches its threshold. Before each send, every branch declares a throwaway local that holds only the achievement index. This adds noise to a small class and makes the five branches look more different than they are. The same habit shows up in the other scripts. I want this code tidied so that each unlock reads as one plain call with its index in view. The achievements and their unlock points must behave exactly as they do now.

Each Povecaj method raises its counter, logs it and saves it to PlayerPrefs. When the counter equals 50, it finds the "GooglePlay" object and calls SendMessage with "OtkljucajAch" and an int. Each branch puts that int into a local named ach just before the call: 0 for TicTac, 1 for Jump, 2 for Spikes, 3 for Flappy and 4 for Food. The local has no other use. It only hides the index one line away from the call that uses it.

My plan is to pass the int literal straight into SendMessage. SendMessage takes an object, so the value is boxed either way. A literal such as 0 is an int, exactly like the old local, so OtkljucajAch gets the same type and value as before. That matters because SendMessage binds to the receiver's parameter at runtime. If I passed a float, for example, the call would probably fail to match or would log an error. So I keep the literals as plain ints.

I considered a shared helper that takes the index. That would change the class's shape for little gain, and the inline literal already makes each index plain. The `== 50` checks, the logging and the PlayerPrefs keys stay exactly as they are. Whether the threshold check should behave differently is a separate question from this cleanup. The same pattern needs the same fix elsewhere: ProveriTutorijal in dressUp, and PustiZvuk in creditsEkran and howtoplayEkran. KontrolaMacke also casts positions to float where they are already floats, so those casts can go too. A test should confirm that each counter sends OtkljucajAch with its same index (0 through 4) when it reaches 50, and sends nothing at other values.